The shop's preview builders no longer compile. The character, strength, user-setting and equipment types they construct now expect every value to be passed explicitly. The bare names `ID` and `Level` are also ambiguous in this file. Previews of shop characters and equipment must keep working. They should still show a fresh, unowned level‑1 character with minimum stats, no experience, no overlimit, no gear and unlocked, and a level‑1 equipment piece with the master's effects, counted as a single piece.

`MakeCharacter` builds a `Strength` from level 1 and the status master's minimum HP, attack, defence and agility. It uses a parameterless `UserSetting` and wraps it in a `Character` with unique ID 0 and a flag set to true. `MakeEquipment` builds an `Equipment` with ID 0, the master, its main, sub and random effects, and the user data. These calls relied on defaults that the constructors apparently no longer supply. The domain types now seem to want experience, overlimit, gear, the lock flag and a piece count passed in. Other namespaces imported here probably also define `ID` and `Level`, so the unqualified names clash.

I'll spell the preview state out rather than reach for some shared default builder. A preview is not a real owned object, and its meaning should be visible where it is made. For the strength I pass 0 experience, 0 overlimit and null gear. `UserSetting` gets false, meaning unlocked. The equipment gets a count of 1, since a preview stands for one piece. I'll pin `ID` and `Level` to the Equipment domain with using aliases, matching how `Character`, `Effect` and `Equipment` are already aliased. The doc comments need updating to name these defaults. I still need to check that null gear is accepted by whatever reads a preview character's strength.

A test should build a preview for a character item and an equipment item. For the character it should check level 1 with minimum stats, zero experience and overlimit, no gear and unlocked. For the equipment it should check ID 0 with the master's effects and a count of one.